The code that builds the CRM provider list reads the WebPop feature flag from the config file into a local called "ai". Its fully qualified INI reader and its uppercase local "INI" also make this branch hard to read. It should read clearly without changing which providers appear.

In the branch where the enhanced checkbox is enabled, the code sets a boolean "ai" to true. When allCRM is set and the config file at Application.StartupPath exists, it reads Features/WebPop (default true) into it. Later, while filling cbProvider, it skips the "WebPop" connector unless that flag is true. The logic is fine, but "ai" says nothing about what it holds. "INI" looks like a constant, and the Localization.IniFile qualification is noise. I'll rename the flag to webPop and the reader to ini, and write the type as plain IniFile.

Dropping the namespace prefix only compiles if IniFile already resolves unqualified in this file. That is probably through a using directive or a type in scope, but I still need to check. It must also resolve to the same class, or ReadBoolean could act differently. Nothing else changes: the default stays true, the file-exists guard stays, and the allCRM || i < 2 filter is untouched. A test should pin that WebPop is listed when the config is missing or the flag is true, and left out when it is false.